Many view and client source files in K_ESCOMPASS_CLIENT carry using directives for namespaces they never reference. This clutters the headers, raises IDE and analyzer warnings, and hides the real dependencies. The unused imports should go, with behaviour and compilation left exactly as they are.

This file imports K_ESCOMPASS_CLIENT_LIB.DataModel and SYMETEC_COMMON_LIB.Logic, and as far as I can tell nothing in the body resolves a type or extension method through either one. The other imports, such as the Constant and Utility namespaces, the UserDataType and WebService data objects, BRATEFEN.Utility and IG_CLIENT_CUSTOM, do appear to be used, so they stay. I'm doing the same pruning across many files at once. Letting the compiler or IDE flag unused directives is more dependable than judging by eye, because removing a using that is still needed gives a compile error.

Extension methods are the risk. A namespace that looks unused can still supply an extension method, or decide which overload wins, so I need to check that these two don't. For this header only deletions are needed. Elsewhere a few files still need a missing using added. The test is simple: the solution builds with no new errors and behaviour does not change.